Several player controls misbehave. One scroll tick changes the speed by more than one step. Holding the jump key keeps pushing the player up instead of jumping once. Sprinting while crouched ignores the crouch slowdown. Switching weapons in the middle of a reload does not cancel it, so the reload can finish on the wrong gun. Each of these should behave as a player expects, and tests should lock that behaviour in.

The movement code runs `scrollCheck()` inside its physics-step method. It is probably also called from the per-frame update, which would explain the one-tick test reading 140 and not 120. The jump flag uses `Input.GetKey`, so it stays true every step the key is held. In the slide/sprint branch, `adjustspeed *= crouchModifier` runs before `adjustspeed = maxSpeed`, so the assignment throws the crouch factor away. The crouched speed path also sets `speed = maxSpeed` with no modifier. On the weapon side, switching calls `StopCoroutine("reload")` by name. That probably misses a coroutine started from an IEnumerator, so the old reload keeps running and `isReloading` stays set.

My fix removes the extra scroll calls and switches jump to `GetKeyDown`. I move the `maxSpeed` assignment ahead of the crouch multiply, and use `maxSpeed * crouchModifier` when crouched. For weapons, I use `StopAllCoroutines()` and clear `isReloading` by hand, and I guard every reload start with `!isReloading` so holding R cannot stack reloads. The tests need to pin down these points. One scroll tick should report SPEED 120. Holding Space for several frames should reach only the height of one jump. A crouched sprint should cover distance scaled by the crouch modifier. Firing once, switching, pressing R, switching back and waiting should leave the rifle at 29 // 89.